In services mode, the remote player's back button forgets how deep the user has browsed into radio directories. After going several levels down, back either jumps straight to the services list or repeats a single remembered level, so users cannot step back through the hierarchy one level at a time. Back should return to each earlier radio list in turn, then to the top-level list, and only then to the services list. Two related faults also need fixing: selecting an item can index past the end of the radio list, and destroyed controllers keep reacting to scene reloads.

Today the controller remembers only one radio link, `_prevRadioLink`. In the back handler in services mode, a non-empty `_prevRadioLink` re-requests the radio list for that link, and an empty one requests the services list. Opening the top-level radio list sets `_prevRadioLink` to "". Selecting a radio by `id` sends that entry's `url` but records nothing about where the user came from. One string cannot describe a path, so deep navigation loses everything above the last level, and back cannot walk upward step by step.

I plan to keep an ordered history of the links the user has opened. Opening the top-level list resets the history to a single "" entry. Each radio selected by `id` appends its `url`. On back, I drop the last entry (the list on screen) and take the new last entry as the link to request. If nothing is left, `_prevRadioLink` becomes null and back falls through to the services list. I keep `_prevRadioLink` and assign it from the history so the existing request code stays unchanged. A separate parallel structure would need the same bookkeeping twice.

One subtlety: "" now means the top-level radio list, not "no link". So the back test must become a null check instead of `string.IsNullOrEmpty`. Otherwise, backing out of a first-level folder would skip the top-level list and land on the services list. From the top-level list itself, the history holds only "". Popping it leaves the history empty, so back correctly reaches the services list. The removal is guarded on a non-empty history, so pressing back with no history cannot throw. One open question: the URL is appended when a selection is sent, before the reply arrives. If a selection turns out to be a playable station rather than a folder, the history may gain an entry that is not a list. That path probably needs a look. The selection handler on `_remotePlayerPopUpGfx` also sends a `radioURL`, and I should check whether it should record history too.

That handler also has a bound error. It accepts `itemSelected` while `_currentRadios.Count >= itemSelected`, so an index equal to the count passes and `_currentRadios[itemSelected]` goes out of range. The condition must be strictly greater-than.

The constructor subscribes an anonymous lambda to the static `msSceneController.onReloadScene` and never removes it. Because the lambda captures the controller, every destroyed controller stays reachable and still runs on reload, touching its stale `_popUpGfx`. I will keep the handler in a field and unsubscribe it in `Destroy`, next to the existing `onChangeEditMode` removal. Assigning the field inside the `+=` expression keeps the subscription site compact. I assume the field's type matches the event's delegate type; it is probably `mSceneControllerEvent`.

Tests should cover these cases. Browse top-level, then two folders, then press back three times: expect the first folder, then the top-level list (request with an empty `radioURL`), then the services list. A further back press must not throw. Selecting an item whose index equals the radio count must not throw. After `Destroy`, a scene reload must no longer call the controller's handler.